Several small getters in the image test script store a plugin call's result in a local variable just to return it on the next line. The same pattern appears elsewhere, for example in the course-loading helper. The redundant locals add noise, so they should return directly with no change in behaviour.

Today GetPluginImageWidth_, GetPluginImageHeight_ and GetImageRowBytes_ each call Binding.utilClass_.CallStatic<int> with "getImageWidth", "getImageHeight" or "getImageRowBytes". Each puts the int into a local (width, height, bytes) and returns it right away. The local is never read again, logged or checked, so it only adds a line. I will return the CallStatic result directly. The method names, return types, private access and string arguments all stay the same. That keeps behaviour identical, including any exception the native call throws.

In the other script, courseCreate has the same shape around SceneManager.LoadSceneAsync, so I will tidy it the same way and keep the two consistent. Callers need no changes. No test has to pin anything new. The only thing worth confirming is that the three getters still pass the same method-name strings to the plugin.